Two menu actions misbehave. The inquiry button on the reminder menu does nothing, though it should open the inquiry site. Choosing Story from the menu goes back through the daily event story's callback instead of the story menu's. Players should get the inquiry page and a working story menu.

In ModalManager's button-action switch, BILLING_HELP opens NetManager's inquiryWebsite, but BUTTON_ACTION.INQUIRY has no case. RemindMenu.OnPressBtn calls Execute(BUTTON_ACTION.INQUIRY), so the press goes nowhere. INQUIRY wants the same page, so I stack its case onto BILLING_HELP's instead of copying the OpenBrowser call. For STORY_MAIN, the code sets callbackOnFocus to HUD_CALLBACK.STORY before requesting the PARTYEDIT connection. STORY also stands for the daily event's opening story, since SHOW_DIALOG is set equal to it. When that connection returns, the HUD probably handles it as the event flow and not the chapter list.

I'm switching it to STORY_MENU. I still need to confirm that HudManager's focus handling builds the chapter list for that value and shares no value with another member. The story-menu test should walk Footer, Story, then StoryMain. It checks that chapter 1 lists "1話 はじまり", plays story_1_1_1_a, and shows the list again afterwards. A separate check should confirm that the reminder's inquiry button opens the inquiry site.